The asynchronous submit path of the procedure handling HTML_IN, StrInicioSector and StrFinalSector hands back by-reference parameter values taken from the wrong object. Callers should get the values held by the instance that was actually queued, not unrelated or stale ones.

The submit method builds a separate instance, objtemplatedeletesectorhtml, sets its submit config and initializes it, then queues executePrivateCatch on the thread pool with that instance. Afterwards it fills aP0_HTML_IN, aP1_StrInicioSector and aP2_StrFinalSector from this.AV8HTML_IN, this.AV10StrInicioSector and this.AV9StrFinalSector. Those fields belong to the object submit was called on, which is probably not the one that received the inputs. So callers likely get defaults, or leftovers from an earlier use of the same object. The fix is to read the three AV fields from objtemplatedeletesectorhtml instead.

I am not making submit wait for the worker. It is meant to return at once, and blocking would defeat that. One catch remains: the worker may already be running when these fields are read, so the values come from that instance at that moment. I still need to check how the inputs are copied onto the new instance earlier in the method. Other submit methods in the project probably follow the same pattern and need a look.

A test should call submit on a fresh object with known arguments. It should check that the by-ref parameters come back as those values and not empty defaults. It should also check that an object reused with earlier different values does not leak them back.